Across the LMS services and web-service code, many methods assign a result to a local variable and then return that variable on the very next line. Examples are names like `result`, `value`, `account`, `url` and `scorms`. These temporaries add noise and make simple methods longer than they need to be. Please clean this pattern up in the account/login service and the related services so that each such method returns its expression directly. No behaviour should change.

In the login service, several methods follow the same shape: they compute something, store it in a local, and return the local. `CheckIsUserLogin` stores the null check on `GetActiveAccount()` in `isUserLogin`. `LoginUser` and `LoginCloudUser` await `Login` into `value`. `GetCurrentUser` stores the active account. The domain-extraction helpers, `GetStartIndex` and `IsEmailLogin`, each put their expression into `result`. None of these locals is read anywhere else or used for debugging logic, so returning the expression directly gives identical semantics. The async methods still `return await Login(...)` rather than returning the task itself. That keeps them as async state machines, so exception and stack behaviour does not shift. The ternary in the domain helper stays intact, including the `startIndex < 0` guard that returns an empty string.

This is a codebase-wide style pass, not a one-file fix. I'm applying the same rewrite to the context service (`new Context(...)` returns and the `Task.Run` result), the navigation helper, the scorm-list ternary, and the cloud web service (URL list, statuses, `HttpClient`, `MapToScormStatus`). Object initializers carry over unchanged onto the `return new ...` form. There is nothing new to test. The existing tests around login, domain parsing and context creation should pass untouched, and a build would confirm no local was referenced later.